The service executable always starts as the AccessKey edition, so the PairingTool (smartphone) edition can't be launched from the same binary. Running the service with "SmartPhone" as the first command-line argument should start the PairingTool edition, and running it with no argument should keep starting AccessKey.

Right now the entry point logs the version and then calls ServiceManager.Service.Init with SecurityKeyNames.AccessKey, hard-coded, before Start. Init sets Name and picks the driver: the PairingTool driver for SmartPhone, the AccessKey driver otherwise. Start uses the same Name to choose the gRPC port and the router's key handler. So all the plumbing for a SmartPhone run is already keyed off that one value. The only gap is that nothing lets the caller choose it.

I'll take the first argument and turn it into a SecurityKeyNames value with Enum.Parse. With no arguments it falls back to AccessKey, so existing launches behave as before. I'm not adding a separate switch or config entry, because the enum names already match what an operator would type. One edge case: an unknown value makes Enum.Parse throw, so the service stops at launch rather than quietly running the wrong edition. That seems acceptable. Parsing is case-sensitive as written, so the argument must be exactly "SmartPhone". This needs `using System`. A test should check that no argument gives Name AccessKey and that "SmartPhone" gives Name SmartPhone.